In the routine that turns two homogeneous points into a ray, the reciprocal of W goes into a variable called only `num`, so it is unclear that this is a perspective divide. The variable should get a name that says what it holds, and results must stay exactly the same.

Right now the method computes `1.0f / startRes.W` into a double called `num`. It scales X, Y and Z of `startRes` by that value and sets W to 1.0. It then reuses `num` for `endRes` in the same way before building `orig` from the normalised start point. The code is correct, but `num` says nothing about what it holds. A reader has to work out that this is the reciprocal of W. I am renaming it to `invW`, which makes the homogeneous-to-Cartesian step obvious at each use.

I am keeping the single variable reused for both points rather than splitting it or pulling out a helper. That keeps the change purely a rename. The float literal and the order of operations also stay as they are, so results are identical. The name is local to this method, so nothing else needs to change. Existing tests on this ray construction should give the same output. A regression test could check that a point with W other than 1 normalises correctly.